Recorded history timestamps come out wrong in two ways. On machines with a comma decimal separator, the time value breaks the comma-separated line format. Also, starting the history writer while a recording is already running resets the shared start time, which shifts the recording's timestamps. Both should produce correct, parseable timings.

In the non-XML branch, each recorded line is built from Time.time minus RecordingStartedAt, converted with a plain ToString(), then joined to Name and Value with commas. Under a locale such as German, the float prints as something like "1,5". That adds a stray field and makes the line ambiguous to any CSV reader. Formatting with CultureInfo.InvariantCulture always gives a dot, so the time field stays one column whatever the user's regional settings. I'm leaving Value as it is here; whether it can also carry a locale comma still needs a look.

The second problem is in the history-file setup. Creating HistoryWriter unconditionally sets RecordingStartedAt to Time.time. Wrtr's offsets also depend on that field, so a history file opened mid-recording re-bases the ongoing recording. I only reset it when Wrtr is null. A test should check two things: timestamps under a comma-decimal culture, and that RecordingStartedAt is unchanged when history starts while Wrtr is active.